The admin address pages still use the old module identifiers, Addresses for their own permissions and Customers for menu highlighting. Those names have been renamed across the admin, so the pages no longer line up. They should use the current module names, keep their permission checks, and stay highlighted under the Customers menu.

This address page reports its ModuleID as Modules.Addresses. In OnLoad it calls MenuAssistant.Instance.SetModule with Modules.Customers so the page is highlighted under the Customers entry. The Modules enumeration now uses names like DeliveryAddressManagement and CustomerManagement, and the other admin pages are moving to them: products to ProductManagement, orders to OrderManagement, subscriptions to SubscriptionManagement. I map Addresses to DeliveryAddressManagement and Customers to CustomerManagement. The comment about showing addresses under Customers still holds. I am not adding a separate address menu entry. That would change navigation, and this work is only about renaming.

I also drop the unused norteNia.Controls.Settings import. Nothing in this file seems to need it, though a build will confirm that. The sibling address pages need the same mapping, and the listing page also needs its permission comparison moved to PermissionTypes.Read. A test should check that ModuleID resolves to the delivery-address module and that the Customers menu item is still highlighted.